Several sprite dimensions and timings in this code are typed in as bare numbers: the 25-pixel nature tiles, 32-pixel animals, 12-pixel birds and mailbox, the mailbox scale used to place the mail bird, and the 24-second wait before the first ambient bird. The same values are already defined as named settings elsewhere. If those settings change, this code silently drifts: sprites are cut from the wrong part of the sheet, the mail bird perches at the wrong height, and the first bird arrives at the wrong time. The code should follow the shared values so there is one place to adjust them.

The sprite-rect helpers mix named and unnamed sizes. GetAnimal already uses natureSize as its y offset but still takes 32 as the animal tile width and height. GetNature takes 25, and GetBirb, GetMailBirb and GetMailBox all take 12. The mail bird's perch and destination are computed from 12 * 4.5, and birdTimer starts at 24. Each of these repeats a value that natureSize, animalSize, birbSize and mailboxSize in this class already hold, along with MailboxVisual.mailboxScale and Scheduler.firstTimeToBird. Nothing ties the literals to those names, so changing one in a single place desynchronises the other.

The fix is to replace each literal with the existing name. I'd rather not add new local constants: the names already exist and are used nearby, and a second copy would recreate the same drift. Some literals stay, because nothing names them yet: the 57 and 81 row offsets, the 48 x offset, the 16 * 12 horizontal nudge on the destination, and the 80-pixel mailbox inset. Naming them would widen the change beyond the problem. The mailbox uses mailboxSize, not birbSize, even though both are probably 12 now. The box is a separate sprite and may get a different size in a resource pack.

Before relying on the swap, I need to check that the named values match the old literals: natureSize 25, animalSize 32, birbSize and mailboxSize 12, mailboxScale 4.5, firstTimeToBird 24. If any differs, this change alters behaviour rather than just tidying. The comment above the mailbox position still explains the offset as 54 (12*4.5). If the values match it stays accurate, but it goes stale as soon as either one changes. birdTimer is an instance field initialised from a static, so Scheduler.firstTimeToBird must be readable at construction time. It probably is a constant or static field, but that needs a quick look.

A test should confirm that the rects are unchanged for the default pack. For example, GetNature(2) should give x 50, width 25. GetAnimal(1) should start at y natureSize with width 32. GetBirb and GetMailBirb should return 12-pixel cells at the same x offsets. The mail bird's perch should remain 54 pixels above the mailbox position. The first bird should still be scheduled after the same initial delay.